The test cell setting properties have no common description that a generic display can use. Sample thickness, its five measurement positions, the maximal uniformity, vacuum capacitance, guard gap, electrode coating diameter and the cylindrical electrode dimensions each carry only validation or tooltip metadata. A generic settings view or summary cannot tell how to label these values, which unit to show, what range is allowed, what order to use or whether a value is read-only. Each of these properties needs that information declared so such views can list and format them the same way for every cell type.

In this sample thickness class, PositionA through PositionE, the overridden SampleThickness and MaximalUniformity carry only a Description attribute and XmlIgnore. The Description attribute names tooltip or information text. A consumer that wants to list these values generically, for example in a settings summary, has no way to get a display name, a short name, limits, a unit, an order or an editability flag. The sibling thickness classes, the vacuum capacitance classes and the electrode cell classes have the same gap. So the metadata should be declared once, on the property itself, where a reflection-based consumer can find it.

I am using TestCellSettingNumericalParameter, which lives in SpectanoAnalyzerSuite.TestCells.Common. Its arguments are the resource name, an optional short name, a minimum, a maximum, a sort order, a read-only flag, a unit and a display category, and some uses add a format string and one more boolean. I am not adding a separate lookup table keyed by property name, because that would drift from the classes and could not tell overrides apart. For example, SampleThickness is editable in OtherSampleThickness but read-only here, because here it is the computed average of the positions. The five positions get orders 1 to 5, are editable, use unit "m" and are bounded by the class's existing MinimumThickness and MaximumThickness constants, so the displayed range matches the validation range. SampleThickness gets order 6, is read-only and uses the short name "SampleThicknessShort". MaximalUniformity is read-only with order 7, a range of 0 to 1000, unit "%", format "F2" and a trailing false, whose exact meaning I still need to confirm against the attribute's constructor. All of these go in DisplayCategories.SampleThickness.

One edge case is whether a consumer reading the attribute on an overriding property gets the override's attribute or the base's. The flags differ per subclass, so I need to check that lookup uses the runtime type. The sort orders only need to be consistent within a category. Elsewhere I use 20, 30 and 40 for electrode dimensions and 1 for capacitance. The files that use the attribute need the using directive for SpectanoAnalyzerSuite.TestCells.Common. I should check whether this file already has it.

A test should reflect over this class and assert the following. Each of the seven properties has exactly one attribute of this type. The orders are 1 through 7. Read-only is true only for SampleThickness and MaximalUniformity. The limits on the positions equal MinimumThickness and MaximumThickness. A second test should confirm that the SampleThickness override in OtherSampleThickness stays editable.